Three test classes each build A3's databases and point the program at them with their own copy of the same code. The copies have drifted: the Nexus-button and third-party-card tests create only the company database, while the deposit test creates both the system and company databases and inserts the Nexus parameters without deleting old ones first. I want one shared setup that every A3 test uses, so they all start from identical A3 state. Also, the Nexus button's counts and its risk/discounted rows come from a single click on the same card, so one test should check them all.

Today the `Ficha` helper in the Nexus button tests deletes `A3EMP1.db` and recreates it from `A3ERP.Empresa.sql`. It splits that script on GO lines and on trailing semicolons, strips comment lines and runs each batch. On that still-open connection it inserts five CARTERA rows: four for H37N (overdue, to be received, paid, remitted to bank 7) and one for H37X. It then closes the connection, rewrites the `NexusEmpresa` and `NexusCadenaConexion` rows in TB_CONFIG, sets `IniciarParametros` so the parameters are read again, creates the H37N third party and opens its card. `TercerosMenusTests` has nearly the same block inline. `DepositoTests` has its own private `CrearA3`, which builds both A3ERP (from the system and data scripts) and A3EMP1, and it inserts the config rows without deleting first.

The problem is the three copies. Each one is a chance for A3 setup to differ between tests, and the differences already exist: which databases get built, and whether stale config rows are cleared. A test that works alone can then depend on a database file or a config row left behind by another test.

I'll put one shared function in the `Respuestas` module, since that module already holds helpers built on `Base027`. It follows the fuller `CrearA3` shape. It rebuilds A3ERP and A3EMP1 from their scripts, then deletes and re-inserts both Nexus parameters, sets `IniciarParametros`, and returns the company database handle so callers can add their own CARTERA rows. I'm not adding a flag to build only the company database. Always building both costs a little extra for tests that only need A3EMP1, but it removes the variation, and variation is the thing I'm fixing. Doing the delete before the insert makes the deposit test safe to rerun against a config table that already has these rows.

The edge case I need to check is the connection state. Inside the loop each database's connection is closed after its scripts run, so the handle I return for A3EMP1 is already closed. `Ficha` and the third-party test then call `EjecutarSqlParametros` and `EjecutarSql` on it. I still need to confirm that `SW.__DB` reopens its connection on demand; if it does not, the function has to reopen it before returning. The order of steps also changes, because the config parameters are now written before the CARTERA rows instead of after. That should not matter, since the parameters are only read when the card's button is clicked, which happens after both. The deposit test doesn't need the handle, so it just closes it.

In this test class, the two tests both called `Ficha`, which rebuilt the databases, and both clicked `TSB_Nexus` on the same card, only to check different rows. I'll merge them into `ActualizarDatos_CuentaLosEfectosPendientesYVencidos_YElRiesgo`, with a comment that covers both intents. That halves the setup cost and keeps together checks that come from one calculation. The other two classes only need their inline blocks replaced with a call to the shared function.

The merged test should keep every assertion exactly as it was. EnCartera is 3 effects for 165 with 1 overdue for 100. PteCobro is 2 for 140 with 1 for 100. PteRecibir is 1 for 40 with 0 for 0. Descontado is 1 for 25 with 0 for 0. Riesgo is 3 for 165 with 1 for 100. Between them these confirm that the paid effect and H37X's effect are left out, and that risk adds the discounted effect to pending collection, now under the shared setup.